The element-type enum lives nested inside Macroele, so other code has to reach into that class to name element kinds. Its first member is also called cordolo, while the file comments call these beams. I want the type usable on its own, with the beam kind named as a beam.

Right now Macroele declares tipelco as a nested public enum with cordolo, macroguscio and pilastro. The linking routine builds cosacerco in a fixed order (beams, pilasters, shells) and pairs it by index with the file extensions. The comment says .trc links beams, .pls pilasters, .ebd shells, and the ia < 2 test depends on shells sitting in the last slot. I want to move the enum to namespace level and name the beam member trave. The member order doesn't matter for that index logic, because cosacerco builds its own order. So I only swap the first entry from cordolo to trave and keep the array ordering intact.

Anything else that uses Macroele.tipelco or tipelco.cordolo probably needs updating too, and that includes any serialized or string-mapped uses of the name "cordolo". If persisted data stores the enum as text, renaming the member could break loading, so I need to check that. A test should confirm that the .trc, .pls and .ebd files still link to beam, pilaster and shell elements respectively.